The scene and utility scripts are full of redundant noise: callbacks are wrapped in explicit `new KJ.VoidDelegate(...)` or `new PELVODEX.VoidDelegate(...)` constructions, and casts are repeated where the compiler already converts. This clutters the code and makes the real logic harder to read. The call sites should be written plainly, with behaviour unchanged: the same timings, the same progress values, and the same callback removal.

In `MapScene`, the zone bar divides `fightMaxId` by `fightList.Count`, and both operands are cast to float. Casting the numerator alone already makes it a float division, so 3 of 6 still gives 0.5. The second cast adds nothing. The story-tag code wraps `StartTagProcess` and `RunStoryTag` in `new KJ.VoidDelegate(...)` before passing them to `KJTime.Add` and `KJTime.Remove`. A method-group conversion builds an equivalent delegate. The one place this needs care is `KJTime.Remove(RunStoryTag)`. Removal only works if the new delegate compares equal to the one that was added. Delegate equality is by target and method, so the plain method group should still match and stop the per-frame callback.

I am keeping the numerator cast rather than dropping both casts, because dropping both would make it integer division. I apply the same cleanup to `PartyScene`, `StoryScene`, `SplashScene`, `MenuScene` and `SavePopUp`. In `KJCanary`, I drop the Vector2 cast and rely on the implicit conversion from Vector3. I still need to check that `_PlaySoundEffect` has no Vector3 overload that would now be picked instead. I also need to check that `KJTime.Add` has no overloads that make a bare method group ambiguous. A test should pin the zone bar value and confirm the tag callback stops after removal.